The test helper that answers popups only dismisses the people's popups. When the story's rival popup shows up, it stays on screen and blocks the automated playthrough. The helper should also close that story popup, so tests can keep advancing through the game without getting stuck.

Today AnswerPopups loops while a popup OK button can be found at PopupOk, up to five times. It clicks it and waits a second each round. The rival popup from the story, UIController.instance.popRival, probably has no button at that path, so the loop ends while it is still visible. Later steps then run against a blocked UI. I want one loop that handles both kinds, because either one can be queued behind the other.

On each iteration I check the people's OK button first. If there is none and popRival.isVisible is true, I close it by calling UIGenericPopupRival.OnButtonClose. I don't fake a click path for it, since its close is a method call. If neither is present I break. I raise the cap to six rounds to leave room for the extra kind. A test should pin down that after a story event is triggered and AnswerPopups runs, neither popup remains visible.